The interop wrapper classes for the ManagedUI and BriraTro models show meaningless parameter names in their event-raising and disposal methods. The raise_PropertyChanged and raise_ErrorsChanged methods take value0 and value1, and every Dispose(bool) overload takes A_0. Anyone reading or overriding these protected virtual members, or seeing them in IntelliSense, can't tell what the arguments mean without tracing the code. Please give these parameters the conventional .NET names used for event senders, event arguments and the disposing flag, across all the wrapper classes. Behaviour should stay exactly as it is today.

Right now raise_PropertyChanged and raise_ErrorsChanged copy the backing delegate into a local and invoke it with value0 and value1. The Dispose(bool) overrides branch on A_0 to decide whether to release the model, usually inside try/finally. In one BriraTro override, a return in the managed-disposal path still lets the finally run base.Dispose(true). The logic is fine. The problem is only the names: value0 and value1 don't say that the first is the event source and the second the event args, and A_0 hides the whole point of the dispose pattern.

I'm renaming to sender and e for the event raisers and disposing for Dispose(bool). These are the names the framework uses in PropertyChangedEventHandler, EventHandler<T> and the standard dispose pattern, so overriders and tooling will recognize them right away. I considered adding XML docs or comments explaining the odd names, but that would leave the friction in place. Renaming at the source is cleaner, and the existing comments about copying the handler to a local still read correctly afterwards.

The change has to be consistent. Several other files in the same namespaces use the same pattern, with both virtual and override Dispose(bool), plus the sealed NativeRef and Observer classes with non-virtual protected Dispose. I'll apply the same names in every one of them so a derived class and its base don't disagree. C# doesn't require override parameter names to match the base, but mismatches trigger analyzer warnings and confuse named-argument callers. Inside each method body, every use of the old name must be updated: the if condition in Dispose and the Invoke or direct delegate call in the raisers. The attributes stay untouched, namely SpecialName, HandleProcessCorruptedStateExceptions and MarshalAs(UnmanagedType.U1) on the bool.

The one real edge case is source compatibility. Any caller using named arguments, such as Dispose(A_0: true) or raise_PropertyChanged(value0: ...), would stop compiling. Positional calls and binary callers are unaffected, since parameter names don't change the signature. I'll still need to search the wider solution for named-argument uses of these parameters before finishing. Overrides in other assemblies keep working but may now show a name-mismatch warning against the base, which is worth a look.

No behavioural test can observe a pure rename at runtime. What's worth pinning down is that behaviour is unchanged. Disposing with true still releases the model and still calls base.Dispose(true) even when the release throws. Disposing with false still skips managed release. Raising PropertyChanged and ErrorsChanged still delivers the same sender and args to subscribers, and is a no-op with no subscribers. A reflection check on the parameter names would guard against regressions if the wrappers are ever regenerated.